Looking up a cashbox by company code and cashbox code, or listing a company's cashboxes, breaks when either code contains a single quote (apostrophe). The query comes out malformed or matches the wrong rows. Both lookups should return the correct cashboxes for any code value, whatever characters it contains.

Both lookups build a SQL string with C# interpolation. `companyCatalogCode` and `cashboxCode` go straight into quoted literals in the WHERE clause (`c.cia_codigo = '...'` and `c.caja_cod = '...'`). An apostrophe inside a code ends the literal early, so the database gets broken SQL or a different condition than intended. The normal SQL way to write an apostrophe inside a literal is to double it. So I will replace each `'` with `''` in both values before interpolating. I will use the null-conditional `?.Replace`, because a null code then interpolates as an empty string, just as it does now.

Bind parameters would be cleaner. But `BaseModel.Get` and `BaseModel.GetList` are called here with only the settings and a finished query string. Adding parameter support means changing that shared layer, so I am keeping this fix local. Other methods in this file, and other models, probably build queries the same way and still need a look. A test should check that a code containing an apostrophe returns exactly the matching cashbox, that the list method does the same for a company code with an apostrophe, and that ordinary and null codes behave as before.